When a user is picked in the user maintenance list and Editar is pressed, the edit form should open filled with that user's id, employee, username, password, area, operations, level, local and status. Two of the columns the button reads use a spelling that differs from the grid's actual column names, Us_Id and NLocal. Every column reference should match the grid exactly, so the edit form reliably gets the id and local.

Today btnEditar_Click exits if the grid has no current cell. Otherwise it copies each value from the current row into FrmEditarUsuario by column name, prefixing "" to all but Clave so an empty cell becomes an empty box. The id comes from "us_id" and the local from "Nlocal". Those are probably bound to columns that the data source names Us_Id and NLocal. I am not sure the name lookup ignores case, and I don't want the id the edit saves against, or the local combo, to depend on that. So I'll spell both exactly as the columns are named. I could switch to numeric indexes instead, but the neighbouring provider form shows how fragile that is: its indexes have drifted from the real column order and need fixing too. Names that match exactly are the more stable choice.

The other names in this handler, Empleado, Usuario, Clave, Area, Coperaciones, Nivel and Estado, are worth checking against the source the same way. I'll keep the change to the two that differ. A test should load the maintenance form with a known user, select that row and press Editar. It should then assert that lbl_id carries that user's id and cbolocal shows the local, and that saving through the edit form updates the right row. The same test pass can cover the provider form's fields and the account grid's selection change when there is no current cell.